In isNumbers, the two regex variables are named "notNagetive…", which is misspelled and wrong: the patterns reject zero and accept only positive values. The names should say what the patterns actually accept, so readers don't assume zero is allowed.

isNumbers builds two regexes. Both demand at least one digit from 1 to 9, and neither allows a sign. So "0", "0.0" and "-1" all fail, while "1", "0.5" and "10" pass. The patterns therefore accept strictly positive numbers. The variables are still called notNagetiveIntegerRegex and notNagetiveRealRegex. "Nagetive" is a typo, and "not negative" suggests zero gets through, which it doesn't. Renaming them to positiveIntegerRegex and positiveRealRegex makes the names match the behaviour.

I could instead loosen the patterns to accept zero so the old names were true. That would change what isNumbers accepts for every caller, and nothing suggests zero should be valid input. So the name should follow the behaviour, not the other way round. These are locals, so nothing else needs to change. A test should pin the behaviour as unchanged: zero forms, empty strings and signed input are rejected, and positive integers and decimals are accepted.